The check that picks an aircraft to load fails when headings wrap past north. For example, with my heading near 350° and the nearby aircraft at a bearing near 10°, it is not chosen, though it is only 20° off. The 60-degree test should use the real angular difference.

The condition requires closestDist to be above zero and below the sum of the two wingspans. It also takes the plain difference between the user's heading, converted from radians to degrees, and closestBrg, and requires the absolute value to be under 60. Both values are in the 0–360 range, so a heading of 350 and a bearing of 10 give a difference of 340 instead of 20. An aircraft straight ahead across north is rejected, and it never becomes posToLoad.

I want the signed smallest turn between the two directions. GeoCalc.GetAngleBetween returns a value from -180 to 180, and taking Math.Abs of it keeps the 60-degree limit symmetric. That is cleaner than patching the comparison by hand with a 360 - x branch. The distance part of the condition stays the same. Other heading comparisons in the file should be checked for the same wrap bug. A test should pin GetAngleBetween(350, 10) to 20 and GetAngleBetween(10, 350) to -20.